The grid's virtual server-mode paging drops requests. When the grid asks for more rows while the previous batch is still loading, the request is ignored and nothing is handed back for it, so the grid can end up stuck without that batch. Every request for more rows should get an answer, served in order after the batch already loading. Separately, if the user changes a filter or sort while a batch is still loading, that batch must not move the paging offset, so the next page after the change starts from the first row.

Today DataSource_MoreRows returns early whenever _sourceTask exists and has not completed. It never assigns a RowsTask for that request, so the grid's request goes unanswered. The offset bookkeeping has a second weakness. Each fetch adds batchSize to _skipRows on a worker thread, and OnVirtualServerModeSourceConfigurationChanged resets _skipRows to 0 when a filter or sort changes. A fetch that started before the reset can still finish afterwards and add to the fresh offset, so the next page after the change would not begin at the first row.

Rather than dropping the overlapping request, I wrap the fetch body in a delegate. If a previous task is still running, I chain the new fetch onto it with ContinueWith on TaskScheduler.Default, passing e.CancellationToken. Otherwise I start it with Task.Factory.StartNew as before. Either way _sourceTask gets the new task, and the existing continuation that hands the result back stays attached to it. Chaining also keeps fetches in order, so each one sees the offset left by the one before it. A lock would not give that ordering as naturally. For the reset, I add a _configVersion counter. The configuration-changed handler increments it, and each request captures it when it is made. A fetch only advances _skipRows if the version it captured still matches. The field is volatile because worker threads read it.

There are edge cases to keep in mind. With TaskContinuationOptions.None, a chained fetch still runs even if the previous task faulted or was cancelled, which is what I want. If the grid's token is already cancelled before the continuation starts, the chained task ends up cancelled instead of running. The version check only guards the increment, so how rows are read from _skipRows after a reset still deserves a look. Tests should pin down three things: two quick MoreRows calls both get results, at offsets 0 and batchSize; a configuration change during a fetch leaves _skipRows at 0; and the no-match case still reports no more rows.